Removing a node from the sparse graph leaves the graph inconsistent. The node's adjacency list is emptied but stays in place, other nodes still hold edges pointing to the removed node, and later node indices no longer line up. Removal should leave a graph whose indices and edges all agree.

Right now the removal method calls `nodes.RemoveAt(nodeIndx)`, which shifts every later node down by one. For edges it only does `edges[nodeIndx].Clear()`, so the edges list keeps its old length and goes out of step with `nodes`. Edges in other nodes' lists that point at `nodeIndx` survive, and every edge whose `to` or `from` is above `nodeIndx` now refers to the wrong node. `nextNodeIndex` is also never lowered, so `getNextFreeNodeIndex` runs past the real node count.

Since the graph compacts its node list rather than marking nodes invalid, I'll keep that model. I'll remove the adjacency list with `RemoveAt`, then walk every remaining linked list. I'll drop edges whose `to` is the removed index and decrement any `to` or `from` above it. I'll read `Next` before removing a node from the list so iteration stays valid. Then I'll decrement `nextNodeIndex` and update its comment. Tests should check that removing a middle node leaves no edge to it, that higher indices shift down by one, and that the next free index goes down by one.